The zoom step in CameraMovement's Update assigns to camZoom inside the argument it passes to Mathf.Clamp, and then assigns the clamped result back to camZoom. Reading it forces you to think through the order of evaluation. Zoom should behave exactly as it does now, with the value kept within zoomClamp, but the line should read plainly. The same tidy-up is under way in other scripts.

Right now camZoom is updated with `camZoom += zoomFloat * zoomSpeed * Time.deltaTime` inside the Mathf.Clamp call, and then the outer assignment writes the clamped value over it. The result is correct, because the outer assignment runs last. But the compound assignment suggests camZoom gets updated twice, and a reader has to stop and check. Passing `camZoom + ...` gives the same clamped value with a single write. The default camZoom of -100 still sits outside -50..-1, so as the comment says, the first Update pulls it to -50 for any zoomFloat that is zero or negative.

I'm keeping Mathf.Clamp rather than splitting this into an add followed by a separate clamp. One expression says what happens. The other scripts in this cleanup use the same pattern, for example the HQ repair health line.

A test should check that camZoom stays within zoomClamp.x..zoomClamp.y for large positive and negative zoomFloat, and that the first frame snaps -100 to -50.